The item type hierarchy control's UpdateHandler compares object types against CimeraObjectType.ciType. This has to follow the enum's consistent member names so the control still refreshes and reselects when an item type changes, and so the code keeps compiling.

Today UpdateHandler in uc_ItemTypeHierarchy asks rstrObjID.GetCimeraObjectTypeFromObjectId for the object type and compares it with CimeraObjectType.ciType. On a match it redraws and, if mSelectedItemTypeControl is set, reselects by ItemTypeId. The enum is being normalised across the codebase. Other handlers are moving to the same naming: uc_ValidLinkExplorer and MenuItem_Clone switch to CimeraObjectType.ItemType for item types, and elsewhere eUser and CimeraUser become User. So ciType here has to become ItemType. If it stays, the reference probably breaks the build, or worse, it points at the wrong member and the hierarchy never refreshes after an item type edit.

I am keeping the fix to the one comparison. Draw and the ShowSelected call by ItemTypeId need no change. I also won't switch to the IsCimeraObjectType helper, because that would add behaviour beyond the rename. A good test raises an ItemType update through UpdateHandler and checks two things: the view is redrawn and the previously selected item type is selected again. A second test sends a non-item-type id and checks that nothing happens.